The LS64X supply driver misreports its state. When a hardware or operational error word has its 128 bit set, that fault never appears in the error descriptions. Setting a new current also makes the current amplitude channel show the target at once, before the ramp gets there. Errors should be described in full, and the channel should report the actual output current.

Both error-description methods walk the bitFlags table with a loop fixed at ii < 8. That covers indices 1 to 7, which the comment gives as bits 1 to 64, so the flag at index 8 (bit 128) is never tested. A 128 fault therefore yields no description, and a word with only that bit set may even read as having no descriptions. I'll bound both loops by bitFlags.Length instead of another constant. The loop then follows the table, and index 0 stays skipped, which looks like the no-error entry. I'll update the comment to say indices 1 to 8, bits 1 to 128. I should check that the table really has nine entries for both enum types, so the new bound lands on 8.

In the setter, after InitiateRampWithPolling, the code pushes the setpoint straight into CurrentAmplitudeDataChannel. The channel then claims the target while the supply is still ramping. I'll drop that call. The ramp polling probably updates the channel with measured values, but I need to confirm it does before relying on it. The Extensions using looks unused afterwards, so it can go too. The simulator-backed tests should check that a 128 error is described, and that the reported current during a ramp is not the target.